When the desktop client talks to a remote device, asking its vessel store for a colour focus offset fails with a "not built" error. The offset for a given objective, cube and cube colour should come back from the device. Without it, features that depend on per-colour focus cannot work against a remote device.

Today `GetColorFocusOffset(objectiveID, cubeID, cubeColorID)` in the remote vessel store just throws `StoreSet.NotBuilt("VesselStore.GetColorFocusOffset")`. The neighbouring `GetVesselArchivalInfo` reaches the device through a request object bound to `Device`, and the device probably already has a web API request for the colour focus offset. So I will build a `GetColorFocusOffsetReq` with `DeviceDescriptor = Device`, pass `StoreSet.AuthInfo` and the three IDs wrapped in `GetColorOffsetParms`, and return the float. I put the request in a `using` block because this request type appears to be disposable.

I am going through the request API instead of the Standard service's `DoStates` path that the reference-data store uses. I still need to check that the parameter type's constructor takes the IDs in the order objective, cube, cube colour, since a swap would compile but return the wrong offset. It is also worth confirming how a missing offset comes back, whether as zero or as an error. A test against the hosted device site should insert an offset row for known IDs and assert that the client returns that value.